Reading an operating system into Win32_OperatingSystemModel drops SuiteMask and OSProductSuite whenever WMI reports more than one suite bit. Both properties are bit masks, and a normal machine often reports a combination such as Terminal Services plus single-user (272). Today such a value is treated as invalid: it is logged, and the model keeps its default (SEMAILBOX or SmallBusinessServer), which is wrong. Any combination of named suite bits should be kept, both when all properties are read and when only selected ones are. A value with a bit that no member names should still be rejected as it is now.

The model checks SuiteMask and OSProductSuite in four places: twice in the full copy from the source and twice in the switch over selected property names. Each check calls Enum.IsDefined on the value cast to Int32 and copies the value only when that returns true. Otherwise it leaves the default in place, SEMAILBOX for SuiteMask and SmallBusinessServer for OSProductSuite. In the selected path, the Is...Null flag is still copied from the source either way. The comments even admit the flaw: a number built from several named members is not itself a named member, so it is rejected.

Enum.IsDefined only matches single named values, and a [Flags] attribute would not change that, so adding one would not help. The test I have in mind is whether every set bit belongs to some member. I OR together all values from Enum.GetValues for the enum and accept the value if it has no bits outside that union. I can keep this inline at each of the four sites with a small LINQ Aggregate, which needs System.Linq. Hoisting the mask into a static field would save recomputing it, but the copy paths are not hot and an inline check keeps each site readable. The comments that describe the old rule have to be rewritten to describe the new one.

There are edge cases. Zero has no stray bits, so it is accepted whether or not a member is named zero. A value with any unnamed bit is still rejected and keeps the default, and the existing logging on that branch stays as it is. The cast to Int32 also covers a value with the sign bit set, which works as long as the enum members are plain Int32 values.

A test should feed 272 for both SuiteMask and OSProductSuite. It should assert TerminalServices | SingleUser for SuiteMask and TerminalServices | TerminalServicesSingleSession for OSProductSuite, through both the full read and a Get that selects those two names. That proves both code paths. It would also be worth covering a value with an unnamed bit, to pin down that the default survives.